Two public member names are misspelled: the cash-count query is called ArqueCajaByTerminal instead of ArqueoCajaByTerminal, and the printer singleton exposes Instatnce instead of Instance. Callers have to copy the typos, which makes the API hard to discover and easy to mistype. Both should be spelled correctly.

The method in the business component returns the cash count by denomination for a terminal, date and shift, largest denomination first. Its name drops the "o" from "Arqueo", even though it returns List<Arqueo_Caja>. Separately, Impresora's lazy singleton accessor is spelled Instatnce. Neither typo changes behaviour, but every caller has to repeat it. I am renaming both in place rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing and keep the typo alive. The SQL, the parameters and the lazy initialisation stay exactly as they are. Only the identifiers change.

Because both members are public, every call site breaks at compile time until it is updated. That is useful: the compiler lists all of them for me. In the ticket-printing code that means the four Impresora.Instatnce.PrinterOnline calls and the single ArqueCajaByTerminal call in the shift-close report. Any other project that references these members probably needs the same update, so a solution-wide search is still worth doing. A successful build is the real check. There is no new behaviour for a test to pin down, apart from the existing cash-count query still returning rows ordered by denominacion descending.